Scenario tests for callouts are hard to write and hard to debug. Each test has to repeat the same steps by hand: go on duty, start the callout, wait until it is accepted, find the right ped, talk to it, arrest the pursuit suspects, and check that ending the callout cleans up. Many callouts pick a branch at random, so a test must replay until the wanted branch comes up. When waiting for a line fails, the message does not show what the host actually printed. I want short, readable tests for these callouts, with failures that explain themselves.

The session helper can already send commands, tick, read the full `Output`, and list entity numbers from `World`. `TickUntil` ticks in steps of 10 and collects what each step prints. When the text never appears it calls `Assert.Contains` on that collected string. The failure then shows only the ticks gathered during that wait. It does not show what came before, such as the start of the callout, and that earlier output is often where the cause is. I will replace the assert with an `XunitException` whose message names the text, the tick limit and the tail of `Output`. I cap the tail at the last 6000 characters so a long session does not bury the message.

The new callout tests all start the same way. I will add a helper that sends "duty on" only if `Output` does not already contain that command, so it is safe to call once per replay. It then starts the callout by name. If "[callout] <name> accepted" is not in the start output, it ticks for up to 300 ticks. It asserts that "[callout] <name> displayed" was printed and returns everything gathered, so callers can look for branch lines in it.

Several callouts choose their scene at random, and a test needs one particular branch. I could fix the random seed, but that would tie the tests to how the host draws numbers. Replaying is simpler. Each new start ends the previous play, so a loop that runs a play function and checks a multiline regex against its result works. It fails with the pattern and the number of tries if no play matches.

Finding entities needs care. A helper that returns the single matching entity has to skip #1 (the player) and #2 (the patrol car). It also has to skip entities left over from earlier plays that are now dismissed. I will build the pattern as a negative lookahead for " dismissed" followed by a lookahead for the caller's pattern, with any leading `^` stripped. On failure it prints the match count and the whole world listing.

For pursuits I will parse the "[world] pursuit #N: suspects …" lines into suspect numbers. The arrest helper asserts that at least one suspect exists, then sends one arrest per suspect and a tick in a single call. The talk helper goes to the ped, presses Y, ticks, and waits for the closing line, which by default is "This subject has nothing else to say." The end-and-clean-up helper presses End and requires "[callout] <name> ended". It then checks two things in the world listing: no entity above #2 is still persistent, and no blip remains anywhere. It finishes with `NoException`.

These helpers back the new tests. UnknownTrouble's hold-up turns into a chase and ends only after the arrest. SuspiciousVehicle's driver is cleared after the talk. SuspectWarrant's search area is refreshed while the player is far away. PedestrianHit and Roadkill drivers drive off and are chased until arrested. VehicleInCanal is registered and ends cleanly. Because VehicleInCanal is a new callout, the count of registered callouts in the existing test rises from 52 to 53. The tests should pin down the exact branch lines, that the callout has not ended before the arrest, and that it ends right after the arrest.